PluginHost still resolves plugin metadata through the application's old plugin-library accessor, while the rest of the app now treats the plugin catalog as the single source of known plugins. This affects two places: looking up a host's own plugin info, and working out which plugin to load when a file is dropped or opened on a host, whether it is raw preset data, a plugin binary, a saved program state or a bank state. All of these lookups should go through the same catalog the rest of the app uses, so that they stay consistent and behave as they did before.

PluginHost asks AppHost for plugin metadata in five places. The lazy getter for `_pluginInfo` calls `FindPlugin(PluginId, _pluginPath)`, and if nothing comes back while a live `_plugin` exists, it builds info with `PluginScanner.CreatePluginInfo`. The file-loading routine has four branches, and each one scans `GetPlugins()`. The first reads the file's bytes, gets a plugin number through `ChannelNaming.ReadPluginId`, formats it into an id and compares that id case-insensitively. The second handles a set of extensions by matching `GetStoredPath()` against the path. The third parses a `PluginProgramState` and the fourth a `BankState`, and both match on `PluginId` case-insensitively. Every one of these goes through `AppHost.GetInstance().GetPluginLibrary()`.

The app-wide plugin collection is `PluginCatalog`, and AppHost now hands it out through `GetPluginCache()`. `PluginCatalog` already has `FindPlugin(uniqueId, fileName)`, and it is gaining a public `GetPlugins()` that returns its `_allPlugins` list, so it covers both calls PluginHost makes. I want PluginHost to use that accessor and stop depending on the old one. That probably lets the old accessor go once its remaining callers are checked.

I could wrap the lookups in a local helper, or cache a reference to the catalog inside PluginHost. I'm not doing either. These are one-off, on-demand calls, and a cached reference could go stale if AppHost ever swaps the catalog. Changing the receiver at each call site keeps the behaviour of every branch the same. That includes the fallback to `CreatePluginInfo`, the `info == null` checks that throw `InvalidOperationException`, and the name fallback to `Path.GetFileNameWithoutExtension` in the binary branch.

Edge cases carry over unchanged. `_pluginInfo` is still resolved only while it is null and stays cached after that. A null from `FindPlugin` still falls back to the live plugin. `GetPlugins()` returns the catalog's live list rather than a copy. That is fine here because each use is a single `FirstOrDefault`, but iterating it while a rescan is running could be a problem, and that still needs a look. Inside the catalog, the path comparison in `FindPlugin` is also switching to `DataDirectory.PathsEqual`. How that treats case and separators compared with the old matcher needs checking, because it affects which entry the lazy getter picks. The binary branch here still uses plain `==` on `GetStoredPath()`, so its matching stays exact. Other callers of the old accessor elsewhere in the project also need a look.

A test should check that a host with a known `PluginId` and path gets its info from the catalog, and that an unknown id with a loaded plugin falls back to scanner-built info. For file loading, it should check that a program-state or bank-state file whose id differs only in case still resolves, and that an unknown id still throws. It should also check that a binary not in the catalog still gets a unique name made from its file name with an empty id.